The spawn scripts name the random spawn-point index inconsistently and misleadingly. SpawnAirstrike calls it `spawnLocationNum`, and the turret and minenuke spawners call it `locationAmount`, though it is an index, not a count. The variable should be renamed consistently so readers don't misread its meaning.

In SpawnAirstrike, `spawnLocationNum` holds the result of `UnityEngine.Random.Range(0, spawnpoints.Length)`. The integer overload excludes its upper bound, so the value is an index from 0 to Length-1. It is used straight away to pick `spawnpoints[...]`, and the item is instantiated at that transform's position with the prefab's own rotation. "Num" reads like a count or a label rather than an index. The sibling spawners are worse, because `locationAmount` says the opposite of what the value is. I'll use one name, `spawnLocationIndex`, in all three so the scripts read alike. The existing comments already explain the bounds, so apart from the minenuke one I leave them alone.

This is purely a rename. The range call, the indexing, the Instantiate call and the rotation stay the same. That includes the existing throw when no tagged spawn point exists, which I'm not addressing here. In the minenuke spawner, the "despite its name" comment no longer makes sense, so it gets reworded. No new tests are needed. Compiling and a quick play check that each item still spawns at a tagged point should cover it.